The Parameters getter on Pag_DawnThreshold_2_ExtendedParams copies `this` into a local alias, currentObj, and then stores the cached array through that alias. This makes a simple lazy cache look as if it writes to some other object. I want the cache stored directly on `this`. Behaviour must not change.

Today the getter checks whether this.parameters is null. If it is, the getter declares currentObj as `this` and fills an eighteen-slot tempParameters array. Only after every slot is filled does it assign currentObj.parameters = tempParameters. The alias points at the same instance, so the write already lands on the page's own field. The alias gives nothing except doubt about which object the cache belongs to. Unlike the App_Helligkeitsschalter getters, nothing here shadows the field, because the local is named tempParameters. So nothing forces the indirection, and a plain this.parameters assignment is the clearest choice. Probably the same alias cleanup is worth doing in the sibling pages and applications that use the same pattern.

I keep everything else the same: the null guard, the slot order that index-based checks such as Parameters[2] rely on, and the rule that the field is assigned only after the array is complete. A test should check that the first read returns eighteen non-null entries in the same order as before, and that a second read returns the same array instance.